The printed page header in the Layer code should show the company name from the program-wide settings that Start and the dialogs fill. The unqualified reference does not point there, so the header can come out wrong or the code may not build.

The header routine writes the company name with drCol.AddTextObjekt from GlobalParam.FirmenName. The program-wide settings now live in the static class OwnFunctions.GlobalParam. From the Layer namespace, the bare name GlobalParam probably does not resolve to that class. I qualify the reference fully instead of adding a using, so GlobalParam cannot be confused with any similarly named type Layer may see. Nothing else in the header changes: the "Seite: " label and the right-aligned page number keep their positions.

GenugPlatz(ref T, dblHöhe) checks whether the next item fits and starts a new page if it does not. Most calls reserve one ordinary text line, so I give dblHöhe a default of 0.4f. Callers can then write GenugPlatz(ref T), and callers that pass an explicit height behave as before. I still need to check the remaining GlobalParam uses in this file and its neighbours. A test should set OwnFunctions.GlobalParam.FirmenName, print a page, and assert that the header text in drCol contains that name.